Purging a month from the log viewer fails for interval events. The delete on INTERVAL_EVENT filters on a DATES column that the table does not have; the timestamp is in DATETIMES. That month's interval events should be deleted along with the rest of its logs.

In frmLog, the purge branch builds a DELETE against INTERVAL_EVENT. It takes year and month from strSource, makes the first day of that month, and bounds the range with a Jet date literal up to the first day of the next month. The bounds are correct, but the WHERE clause names DATES. The INTERVAL_EVENT timestamp is DATETIMES, so the statement probably errors out in ExecuteSql or matches nothing. I rename the column in both comparisons and keep the half-open range, the #yyyy-mm-dd# formatting and the AddMonths(1) upper bound as they are.

DATETIMES carries a time of day, and the literals are date-only, so the midnight bounds still cover the whole month. This includes a December month, where AddMonths(1) rolls over into the next year. The other Case branches use their own tables and columns, and I should check them for the same naming mismatch. A test should build a log database from the template, insert INTERVAL_EVENT rows inside and just outside one month, run the purge, and assert that only the in-month rows are removed.